Right now the add-in can only be pointed at a CRM server by its CRM address. Deployments whose accounts (sign-in) server lives at a different address cannot be configured. Setting the CRM address should optionally accept a separate accounts address. The default CRM address must keep using the default accounts server. Any other CRM address given alone should serve as its own accounts address.

As far as I can tell, `AddInLoader.setCrmURL` takes only the CRM address. It probably derives `AppFolderConstants.AccountUrl` from that address, or from the default `UrlConstantClass.iamurl`, with no way to say where the accounts server actually is. Token requests and revocation go to `UrlConstantClass.https + AppFolderConstants.AccountUrl + "oauth/v2/token?"`. So a wrong accounts address breaks sign-in, refresh and sign-out for any non-default deployment.

I'll give `setCrmURL` an optional second argument rather than adding a separate setter, so existing one-argument callers keep working. The rules are:
- With an accounts address given, it is stored as-is.
- With none, the account URL becomes the CRM URL itself.
- When the CRM URL equals `UrlConstantClass.crmurl`, the account URL must stay `UrlConstantClass.iamurl`.

Callers of `setCrmURL` still need a look to see which ones should pass an accounts address. The test should cover all three cases, including the switch back to the default after a custom address. Separately, `LoginForm.keepsignedin` now defaults to true. Tests that forced it on and then reset it to false should stop doing so, so the default is left intact.